The tests that log in and run the first sync are flaky. The shared helper that starts the app, logs in and taps Sync follows that with a single wait. That wait can return before the sync is done, because the sync hides the busy indicator between its steps. To cope, several test classes each carry their own copy of a "synced" start and of a retry-until-text helper, and the copies differ a little. The shared start should run the first sync all the way to its end, so every test can rely on it.

Right now the shared base's StartLoggedInAndSynced returns Start() + Login(...) + Send("tap Sync", "wait"). That single wait is not enough. The sync hides the busy indicator between its steps, so the wait can end while the sync is still running. This test file works around it with a private StartSynced. It calls the base method and then Until("Trials (2)", "wait"). Until is a private helper here that resends "wait" up to 20 times until the output contains the text. The deviations tests carry an identical pair. The sync tests have their own Synced() that polls up to 50 times against a predicate on the last screen. So the same workaround exists three times, with two different retry bounds.

I want to fix this once, in the base. StartLoggedInAndSynced should itself poll until the sync has finished, and the polling helper should move up as a protected method so every test class shares it. The fix belongs in the base method. Leaving it in the callers would keep every new test class at risk of forgetting the extra wait.

The completion signal needs some care. The local copies look for "Trials (2)", but that depends on the seeded data and on the default user. StartLoggedInAndSynced takes a user and password, so another user could see a different count. A better signal is Home's "Last synchronized on : " label followed by a digit, matched with a regex. The sync tests already assert that this label carries today's date after the first sync. A digit after the colon means a real timestamp is there. A bare label would probably not show one.

For the shared helper, I'll have a predicate overload with the larger bound of 50. The sync tests needed that for uploads, which show no busy indicator. I'll add a string overload that checks Contains, because this file and the deviations file call Until with plain text all the time. The sync tests also have an Until(string page, ...) that matches the last screen's page header. That would clash with the new string overload, which matches text, so it gets renamed to UntilPage. It keeps the page-start semantics and builds on the shared predicate helper. Once StartLoggedInAndSynced polls for the timestamp itself, Synced() goes away. The extra "Trials (2)" wait is no longer needed either.

In this file, I'll delete StartSynced and the private Until. Every test that started with StartSynced() will call StartLoggedInAndSynced() instead. OpenFiles and the download and upload tests keep calling Until with text, and they now reach the base version. Their retry bound goes up from 20 to 50. That only lengthens the worst case on a failure and does not change what passes.

Some edge cases. If the sync never finishes, the loop gives up after its 50 retries and returns whatever output it has. The test then fails on its own assertion instead of hanging. The regex runs over the whole accumulated output, not just the last screen. That is fine here, because the timestamp only appears once a sync has completed. The existing sync test that checks Home shows "Trials (2)" and today's "Last synchronized on" date now runs through the shared path, so it confirms the new completion signal matches what Home shows. The rest of the suite, the files and deviations tests included, checks that nothing relied on the older, shorter wait.